Several gameplay values in the Player class borrow constants that mean something else. The Embalmer's dodge speed, the negative fire-rate shot spacing, the pickup zoom duration, the blink and area-damage overlay parameter, and the blood particle spread all read `_TIMER_IMMUNITY_BULLET` or `_TOUCH_DEAD`. Tuning bullet immunity or touch-death would quietly change all of these unrelated effects. Each use should carry its own value so the constants only affect what their names describe. Game behaviour should stay exactly the same.

Right now the Player class feeds `_TIMER_IMMUNITY_BULLET` and `_TOUCH_DEAD` into places that have nothing to do with bullet immunity or touch death. `_TIMER_IMMUNITY_BULLET` sets `pDodgeSpeed` for `COSMETIC_EMBALMER`. It scales `pCustomTimeBetweenShots` when `pMod.fireRate` is negative. It is also the duration argument of `setZoom` on item pickup. `_TOUCH_DEAD` fills one slot of the `OverlayParams` used by the Starcreep dodge, both branches of `doBlink`, and the area damage overlay. It is also the upper bound of the random Y offsets for the `BLOOD_SPLAT` and `BLOOD_FLY` particles, next to a literal `-10` lower bound. That literal `-10` already hints that the intended spread is a symmetric ±10.

The cause is value-matching. Someone needed 0.3 or 10, saw a constant that happened to hold that number, and reused it. The other files show the same pattern with the same intended values. The Deep One comment says its wind-up "reuses `_TIMER_IMMUNITY_BULLET`" and is being rewritten to "lasts 0.3 s". The Lich comment says phase 2 "reuses the ten from `_CIRCLE_NUM_BULLETS`". So I'm confident `_TIMER_IMMUNITY_BULLET` holds 0.3 and `_TOUCH_DEAD` probably holds 10. I'll confirm both declarations before editing, because the whole point is zero behaviour change.

My fix is to write the literal at each borrowed site: 0.3f for the timer uses and 10f for the touch-death uses. I considered adding a named constant per site, something like an Embalmer dodge speed. Most of these are one-off tuning numbers, though. The overlay slot is a bare positional argument among dozens of other literals, and the particle bound pairs naturally with the literal `-10` beside it. Adding new names would just create another shared constant for someone to misuse later. Literals match how the neighbouring arguments are already written.

Edge cases are mostly about keeping arithmetic identical. The negative fire-rate path becomes `Mathf.Abs(pMod.fireRate * 0.3f)`, which is the same result as long as the constant really was 0.3f. The `getRandomFloat(-10, 10f)` calls mix an int and a float exactly as before, so overload resolution doesn't change. In the area damage overlay, `_TOUCH_DEAD` sits in an earlier argument position than in the blink overlays. I need to keep 10f in that same slot and not line it up with the other calls. Any genuine bullet-immunity or touch-death uses elsewhere in the class should keep their constants. I'll check whether either constant ends up unused afterwards.

The same cleanup runs across other files: the transition screen's reuse of `_INPUT_TIMEOUT`, the potion sway timing, Dagon's dig timer and angle, The Id's spark strength, the Deep One, the Mind Flayer and the Lich. I'll handle each with the same rule, and fix comments that name the borrowed constant so they state the real value. In the Lich, `_CIRCLE_NUM_BULLETS` and `_BURST_NUM_ANGLES` stop being used where they were borrowed, so their remaining references still need a look.

A test should pin the values, not the constant names. The Embalmer's dodge speed should stay 0.3. A negative fire rate should give a shot interval of |fireRate|·0.3. The pickup zoom should run 0.3 s. The blink, Starcreep and area damage overlays should each pass 10 in their respective slots. The blood particle offsets should stay within -10 to 10. A good follow-up check is to temporarily change `_TIMER_IMMUNITY_BULLET` and `_TOUCH_DEAD` and confirm none of those outputs move.